The StructuralLoadCase constructor takes its load case type through a parameter named "category". That name doesn't say what it holds, because the value is a LoadCaseType such as Live or Wind. The parameter should be named for what it is, and the load examples should use the new name so they keep compiling and stay a correct reference for users.

The load example builds three StructuralLoadCase objects with named arguments: id, name, actionType, loadGroup and category. The category argument takes LoadCaseType values such as Live and Wind. "Category" reads like a separate classification and not the load type itself, so the constructor parameter is probably being renamed to loadType elsewhere in the model. Because the example uses named arguments, every call site that says category: will stop compiling once the parameter is renamed. I need to switch each of them to loadType:. Passing the values by position would also compile, but it throws away the readability the named style gives. The values and the Duration initializer on LC3 stay the same.

I still have to look for other callers, such as tests, importers and other examples, that use the old name. I also want to know whether a matching property name changes too. A compile of the examples project is the real check. If there's a test, it should build a load case with loadType and assert that the stored value matches.